The EmNeMa library can't be exercised by automated tests today. Discovery, status replies and log replay can only be checked against real hardware, and with a 5-second tick a test run would crawl. We need a loopback test suite that runs quickly and can reach the library's internals.

Right now timersec is a private const of 5. Each device's countdowns subtract it once per tick, so the refresh interval is fixed in whole 5-second ticks. ClientId, the six random bytes that upload and download replies must echo, is private readonly, and ParsePacket is private too. A test project therefore can't speed up the timer, can't see the client id it would need to forge a matching reply, and can't feed packets straight into the parser. I'll add InternalsVisibleTo for FenroRa.Tests and make these members internal rather than public, so the public API stays as it is.

timersec has to become a mutable static, not a const. Tests set it to 1 before constructing the library, and that probably only takes effect for instances created after the change. Since it is shared static state, tests that run in parallel could interfere. The loopback tests will share one fixture and assert discovery, status and log replay.